Loading the pet mania task list from a JSON text crashes when the text is malformed or lacks a "TaskList" entry, because the exception escapes. The loader should instead log a clear error and report failure, so callers can handle a bad file gracefully.

Right now LoadFromJsonTxt hands the text straight to JsonMapper.ToObject and then indexes jd["TaskList"] and calls SetJsonType(JsonType.Array) on the result. Malformed JSON makes ToObject throw, and a missing key or an unsuitable node probably makes the indexer or SetJsonType throw too. None of these is caught, so the exception leaves a method whose bool return value is clearly meant to signal failure. The existing null check on jd never gets a chance to run when ToObject throws.

I'll put two separate try/catch blocks around those spots. Each catches Exception, writes Debug.LogError with "Error parsing json file: " followed by the exception message, and returns false. That matches the method's existing contract and keeps the per-entry loop unchanged. I'm not wrapping the whole method, because that would also hide bugs inside the loop. Tests should cover invalid JSON text, a root object without "TaskList", and valid input that still loads.